Connection strings built in the server connection dialog break when a value contains a semicolon, an equals sign, a quote or spaces. A password such as "ab;cd" gets cut short, and the rest is read as another setting, so login fails or the wrong settings are used. Every value the user types, whether server, database, user name or password, should reach the connection exactly as entered.

Today the screen's connection string getter builds the string with string.Format, putting the raw server, database, user name and password text into _connectionStringIntegrated or _connectionStringSql. The connection dialog does the same thing in two other places. Nothing escapes the values, so a ';' in a value ends its keyword and the remainder is parsed as a new key/value pair. I want each value written as a proper connection string value first and then placed into the existing templates. That keeps the keyword names and layout defined in one place. DbConnectionStringBuilder.AppendKeyValuePair already knows the quoting rules. So I append under a dummy key, "Value", and strip the "Value=" prefix to get the quoted value. That beats wrapping values in quotes myself, which would go wrong on embedded quotes. It also beats switching to a builder object, which would drop the current templates.

The helper, FormatConnectionString, is internal static so the dialog's two call sites can use it too. All the string.Format calls have to change together, or the two paths will disagree. I still need to check that the template strings don't already wrap any placeholder in quotes, because that would now double-quote it. I also want to check how AppendKeyValuePair treats an empty value. A test should show that values with ';', '=', quotes and spaces parse back to exactly what was typed, and that plain values come out unchanged.